The check that flags databases whose log file is larger than their primary data file is hard to read. The query result is named with a typo ("logFilesLager"). The new Issue is held in a one-letter variable `i`. A local called `issue` actually holds the issue type, and the lambda parameter is `i2`. Similar unclear names appear in the collector and the history clearing. I want these names to say what they hold, so the code can be reviewed and maintained safely. The checks must still produce exactly the same issues and descriptions.

Today `Check` joins LOG file groups to PRIMARY file groups by `DatabaseID` and keeps the pairs where the log's `SizeInMb` is greater than the primary's. For each pair it creates an `Issue` in `i` and looks up the matching issue type into a variable misleadingly named `issue`. It fills `Description` by replacing the `{Database}`, `{LogSize}` and `{DataSize}` placeholders, then queues the issue for the single submit at the end. The logic is fine. The names are the problem: a reader sees `issue.Description` and reasonably assumes it is the issue's own description, when it is the type's template.

I rename `i` to `issue`, the type lookup to `issueType`, and the query to `logFilesLarger`. The lambda parameter `i2` probably exists only because C# forbids a lambda parameter from shadowing an enclosing local named `i`. Once the outer local becomes `issue`, the lambda can use `i` freely. I am keeping the type lookup inside the loop rather than moving it out, so that this stays a pure rename with no change in query behaviour.

The same cleanup touches the collector and the history clear. `collectCollectdetails` becomes `collectColumnDetails`. `databaseName0` and `tableName0` become `prevDatabaseName` and `prevTableName`, since they track the previous row's names. `matdc` becomes `healthCheckDataContext`. Renaming a public parameter can break callers that pass it as a named argument, so those call sites still need a look. A test should pin down that output is unchanged. A database with two log files larger than its primary file should still yield two issues, with the placeholders filled using default `ToString` formatting.